The channel export and the competitor video export each carry their own copy of the same CSV-writing code: open the file, write the headers, write one row per item. Both exports should share that logic, so fixes and format changes happen in one place and the two outputs stay consistent.

ExportChannel and the video export both open a StreamWriter over a FileStream with FileMode.Create. Each then builds a CsvHelper.CsvWriter, writes the header names with WriteField, and calls NextRecord. After that it loops over its items, writing nine fields and calling NextRecord per item. Each finishes by calling csv.Dispose() by hand inside the writer's using block. The CsvWriter itself sits outside any using, so an exception partway through would skip that Dispose.

I'll add one internal helper to Globals. It takes the file path, a header array and an IEnumerable<object[]> of rows, and writes the header followed by the rows, with both writer and CsvWriter in using blocks. Each caller then only maps its items to object arrays with Select. I keep each call's filtering as it is, such as the non-empty VideoID check, along with its field order and URL prefixes. Since WriteField now takes object instead of the concrete types, a test should confirm that numbers and strings come out formatted as before. Once System.IO is unused, those files can drop the import. Globals probably needs System.IO and System.Linq imported, which I should check.